Local variable names in `_CalculateCurrentPhase` (and similar spots elsewhere) are awkward. `tileProgressInTerms` reads oddly, and the calculation carries a redundant cast. The names should say plainly what the value is, so the phase logic is easier to read, without any change in behaviour.

In `_CalculateCurrentPhase`, the fraction of the map already passed is `z` divided by `zMapSize`, stored in `tileProgressInTerms`. That value is then compared against `dev3BeginPercent` and then `dev2BeginPercent` to pick a `PhaseSpawnBits` value. The "InTerms" suffix adds nothing, so I'm renaming it to `tileProgress`. I'm also dropping the second `(float)` cast. Once `z` is cast to float, the division is already floating-point, so the result is the same when `zMapSize` is an integer type. This is a naming and readability pass that matches the local-variable cleanups elsewhere in the project: temp names, leading underscores on locals, and pointless intermediates.

The comparisons stay strict greater-than, in the same order, so tiles exactly at a boundary still fall into the lower phase. The variable is local, so no other code refers to it. Behaviour is unchanged. A test could pin the phase returned for `z` values just below, at and above each begin percent, before and after the rename.